Several modal windows opened from the POS main form are never released after they close. These are stock check, barcode printing, label printing, scale download and price adjustment. Opening them repeatedly during a shift probably accumulates window handles and other resources. Each of these windows should be released as soon as its dialog closes.

Separately, the order dialog that raises `AddOrderItem` acts on an OK result even when the current flow is not a pick-up order. The follow-up handling after OK (edit versus new) should happen only in the pick-up order case.

In the child-form switch, the `PanDian`, `Barcode`, `LabelCode` and `Weight` cases each construct a form (`FrmCheck`, `FrmPrintbarCode`, `FrmPrintLab`, `FrmEbDown`), call `ShowDialog()`, and break. The price-adjust path does the same with `FrmAdjustPrice`. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so each of these instances keeps its handle and controls until the finalizer eventually runs. The plain fix is to wrap each construction in a `using` statement. Because `ShowDialog` blocks, disposal happens right after the user closes the window. For `FrmAdjustPrice` the `using` has to cover the whole `if (objFrm.ShowDialog() == DialogResult.OK)` block, because the OK branch may still read from the form. A braceless `using` governs exactly the following statement, the `if` with its body, so that works. The other cases only call `ShowDialog()`, so a single-statement `using` is enough. Calling `Dispose()` by hand would also work, but a thrown exception would skip it, so `using` is the better choice. I still need to check that none of these forms is reused or referenced after the switch. Disposing them would break that.

The second change is the order dialog that gets `AddOrderItem` wired up. Today any OK result goes straight into the `objFrm.isEdit` branch. That branch should only run when `isPickUpOrder` is true, so I add it to the condition. I put it after the `ShowDialog()` comparison on purpose, so the dialog is still shown and items can still be added through the event. Only the post-OK handling is gated. I should confirm where `isPickUpOrder` is set and that it is current when the dialog returns.

For tests, I would open each of these dialogs repeatedly and check that `IsDisposed` is true after close. I would also check that the price-adjust OK path still refreshes correctly. For the order dialog, I would confirm that OK with `isPickUpOrder` false skips the edit and new handling, and that OK with it true behaves as before.